The weapon panel state names are confusing and partly misspelled. "ArleadyHad" is used to mean a panel that only looks owned during a forced tutorial, and "Deactive" and "NotEnough" read badly. The states need clear, correctly spelled names so the home screen code says what it means.

Today, when _bld.MaxProduce(wp.Index) is 0 or TutorialLimit() is true, the panel goes to ArleadyHad if ForceTutorialProduce is above 0, and otherwise to Deactive. When production is allowed, the panel is Active if wp.Cost.DoCheckEnough() passes and NotEnough if it does not. The names hide intent. ArleadyHad is not about ownership at all. It is an inactive panel that fakes the owned look under a forced tutorial. So I am renaming the members of the WeaponPanelState enum to InactiveFake, Inactive and HighPrice, and keeping Active as it is.

This is a pure rename, so the branching and the conditions stay exactly as they are. The enum declaration and every other use of the old members have to change as well, probably in WeaponPanel.SetState and any switch that picks visuals per state. That code still needs a look. If the enum is serialized by name anywhere, such as prefabs or saved data, those places also need checking. A test should confirm that each condition still maps to the same visual outcome as before.